The test harness that hosts the UOService in-process sometimes fails when a test connects to it right away. The connection is refused because the service is not listening yet. When Connect fails, the exception says only "connect failed", so nobody can tell why. Tests should connect reliably, and a failure should report the client's result code.

The fixture starts the service by invoking the non-public OnStart through reflection, after first disposing the mAdResTimer. It then returns straight away. OnStart only starts the service's server thread, and that thread opens the ports a little later. A test that calls Connect at once races it: GalneVo.Connect gets a nonzero result, and we throw a bare "connect failed". I will make the startup wait until something is actually listening. I'll poll IPGlobalProperties.GetActiveTcpListeners for Port + 1, which is probably the last port the service opens, sleeping 100 ms between checks, for at most 100 tries. Polling the OS listener table doesn't touch the service's own protocol. Opening a probe socket would show up as a stray client. I won't throw if the wait runs out. Connect will then fail on its own, and that failure should now be readable; the poll needs System.Linq for Any.

So Connect keeps the result in a local and puts it into the exception message. A timeout then shows up as "connect failed: <code>" and not as a blind error. A test should connect immediately after the fixture starts and succeed every time.